The UI tests now drive real mouse clicks through xdotool on the grid and the Delete button. Today the main window opens wherever the window manager places it, so parts of it may be off-screen and the clicks miss. The test helper should open the main window fully reachable by the mouse.

StartMain creates a plain FormMain with default placement and shows it, first answering the startup password prompt with Cancel. That was fine while tests clicked only through PerformClick. Now GridJobTests ctrl-clicks a grid cell and clicks btDelete by converting control coordinates to screen coordinates with PointToScreen and moving the pointer there. If the window sits partly off the screen, or its default position pushes a control past the edge, xdotool cannot reach that point and the click lands somewhere else. Pinning the window with StartPosition set to Manual and Location set to Point.Empty puts its top left corner at the screen origin.

I'll set both properties in the initializer before Show, so the form is never placed elsewhere first. The window size still matters on a small virtual screen, but anchoring at the top left is the simplest fix. The grid test's clicks on the cell and on Delete are what pin this down.